In the event friend list, once the door is open, a player without a play-style message can still show the previous player's play-style tag, because rows are reused. The tag should appear only when the player has a message and be hidden otherwise, so no row shows a stale stance.

In the door-opened branch, when `data.play_style_message` is non-empty, the code turns on `BgStance` and `LabelStance` and sets the label text. When the message is empty, it makes no `SetActive` call. Whatever visibility the objects had before is left in place. The list view probably reuses item objects, for example when switching to the applying tab. A row that earlier showed "Attacker" would then keep its stance background and label for a player who has none. I'll add an else branch that turns both objects off. That makes each setup decide visibility explicitly instead of relying on an earlier state.

I could clear the text instead, but that would still leave the background visible, so hiding both is the right fix. The comment needs updating to match. A test should load an event list with a stanced player, then switch tabs to a player with an empty style. It should check that neither `LabelStance` nor `BgStance` is visible on the new row.